In the second calibration step of this dialog, the parsed vertical offset sits in a local variable that shares its name with the `_offsetV` text field. The code only works because one side is qualified with `this.`, which makes it confusing to read and easy to break. The field and the parsed value should be clearly distinct, with the behaviour left unchanged.

Right now the handler declares a local float named `_offsetV`, and that local shadows the `_offsetV` input field. To read the field's text it has to write `this._offsetV.Text`. The averaging line then reads the local one: `ProjectControler.offsetV` plus the local plus `Global.getSetting_HauteurLaser()`, divided by 2f. Anyone who edits this and drops the `this.` will get an error about a float having no `Text`. Worse, a later edit could quietly mix up the two. The horizontal value just above it already parses `_offsetH.Text` straight from the field without clashing with any local.

I'll rename the local to `offsetV` and drop the `this.` qualifier, so `_offsetV` always means the field. I'd rather not rename the field, because other places probably refer to it, such as view lookups or the step-one handler, and that would need checking. This rename stays inside the method. The parse-failure fallback and the averaging formula stay the same, so the commented example of (2.7 + 1.1 + 1.5) / 2 = 2.65 still holds and is what a test should confirm.